The search tool cannot yet narrow results by what the user types in the search form. It should keep only announcements whose stock code is one of the codes listed in the company box, and whose title fits at least one filled keyword box. A word starting with "-" should exclude titles that contain it. An empty box should set no condition. Without this, users get every announcement and have to sift through them by hand.

The form already has companyNameBox and a collection of keyword text boxes, keywordBoxes. There is also a MatchesKeywords(title, included, excluded) helper that checks a title against lists of words to require and words to reject. Nothing yet turns the raw box text into those conditions. I am adding three small predicates. MatchesCode splits the company box on spaces and commas, dropping empty entries, and passes when no codes are given or the code is listed. MatchesTitle treats each non-empty keyword box as one alternative. Its words are split on spaces, words with a leading '-' go into the excluded list with the dash removed, and the rest go into the included list. The title passes if any box passes through MatchesKeywords. If no box has words, it passes as well. Boxes that hold only spaces count as empty, so they must not set anyFilled. MatchesUrl URL-decodes the link as UTF-8 before calling MatchesTitle, because the title travels encoded in the URL.

One edge case needs a decision: a lone "-" becomes an empty excluded word. How that behaves depends on MatchesKeywords, so it still needs a look. I keep the NoInlining attribute like the neighbouring methods. The callers in the search loop still have to invoke these. Tests should pin down the empty-box pass-through, the OR across boxes, exclusion by a dash word, comma-separated codes, and matching against a decoded UTF-8 URL.